The glyph-handling code in the KWFont class is cluttered with casts that do nothing: characters are cast to int before indexing the glyph table, glyph widths are cast to int, and an int parameter is cast to int again. This makes the drawing, copying and measuring routines harder to read and review, and hides which conversions actually matter. Please tidy these routines so they read cleanly, without any change in behaviour: the same pixels get copied, the same texture regions get drawn, and the same widths and character counts get returned.

Right now WriteChar, the GUI drawing routine beside it, the routine that counts how many characters fit in a given width, and the routine that sums string widths all index asciiMap with an explicit (int) cast on a char, either c or str[i]. Several spots also wrap asciiMap[...].m_width in (int), and two pass (int)maxWidth even though maxWidth is already declared int. None of this changes the result. A char converts implicitly to int in C#, so asciiMap[c] picks the same element as asciiMap[(int)c]. The width field is already used without a cast in the bounds check and in the len accumulation, so it is probably an int already, or at least a type that widens to int on its own.

The need here is readability. Every access to asciiMap in these hot loops repeats the cast, and the cache index expression inside WriteChar's inner loop is already long. Dropping the noise makes it easier to check the index arithmetic that matters, such as (textHeight - j - m_y - 1) * textWidth + i + m_x, and the texture coordinate math in the drawing routine. I am deliberately keeping the (float) casts on textWidth, the m_y sum, actuallywidth and actuallyheight. Those force floating-point division, and removing them would turn the texture coordinates into integer division and break the drawing.

I considered a bigger refactor, such as pulling asciiMap[c] into a local glyph variable at the top of each method. That would read even better, but if the glyph entries are structs it adds a copy, and it goes beyond a pure cast cleanup. So I am keeping each expression in place and only removing the casts that are provably redundant. That keeps the review trivial: every changed expression evaluates to the same value with the same type.

Overload resolution is the main subtle case to check. Mathf.Min(asciiMap[c].m_width, maxWidth - x) has to keep binding to the int overload. It will if m_width is int. If m_width turns out to be a narrower integer type, it still widens to int and binds to the int overload rather than the float one. I still need to look at the declaration of the glyph type to confirm this. The return statements need the same check: returning m_width directly from an int method only compiles if the field converts implicitly to int, and the compiler will report it if it does not. The behaviour for characters outside the table's range stays exactly as before, because the index value does not change. Other files that use asciiMap in the same way probably carry the same casts and can get the same treatment.

For verification, a test should confirm that the width-summing and fit-counting routines return identical numbers for a handful of strings, including an empty string and a case where the width limit falls exactly on a glyph boundary. It should also confirm that WriteChar returns the glyph width and writes the same pixels into the destination array for glyphs that are partially clipped on the left (negative x) and on the right or bottom edges.